The value bars fill wrong whenever the minimum is not zero. With min 10, max 110 and current 50, the bar shows 50% when it should show 40%. The secondary (glow) target has the same fault, and "set secondary to max" only reaches a full bar when the minimum is zero. Fills should reflect where the value sits between min and max.

Right now the primary fill in the set-values method is computed as a_fCurrentValue divided by (_maxValue - _minValue). The span is correct, but the current value is never offset by the minimum. For a range starting at zero that happens to work. Anywhere else it inflates the fill, so min 10, max 110, current 50 comes out as 0.5. _currentValue then floors that times 100, and the displayed percentage is wrong as well. IncreaseSecondaryValueTo computes _valueToAnimateTo with the same formula, so the glow target is off by the same amount. As a result, setSecondaryToMax passes _maxValue and gets max/(max-min), which overshoots 1 when the minimum is positive.

The fix is to subtract _minValue from the value in both places, which turns it into a proper inverse lerp. Mathf.InverseLerp would also do this, but it clamps to 0..1 and handles equal bounds quietly. That would change behaviour beyond the bug, so I'll keep the explicit division. The comment should still note that equal min and max divide by zero. The comments in both places and on setSecondaryToMax need updating. Tests should pin down three things: min 10, max 110, current 50 gives 0.4 and a displayed 40; the secondary target for the maximum is exactly 1; and a zero minimum is unchanged.